Saved window positions are lost on multi-monitor setups. If a window was last on a monitor to the left of or above the primary display, its restored position gets pushed back onto the primary monitor, or to the edge nearest it, the next time it opens. The clamping code assumes the desktop always starts at 0,0, but the virtual screen has a negative origin in those layouts. Windows should reopen where they were left whenever that spot is still on the desktop, and only be pulled back inside the virtual screen's real bounds.

The window-position code clamps in two places. One handles the saved values m_Left and m_Top when m_Saved is set. The other computes left and top for a form before setting StartPosition to Manual. Both read the virtual screen's width and height from SystemInformation.VirtualScreen.Size, then treat 0 as the minimum for left and top. Any negative coordinate is snapped to 0. The right and bottom limits are desktopWidth and desktopHeight, compared through a cast to uint. For a single monitor, or for monitors that extend only right and down from the primary, that is correct.

The cause is the fixed origin. When a monitor sits left of or above the primary, VirtualScreen.Left or Top is negative. A window legitimately placed there has a negative coordinate, and the `< 0` test moves it. The right and bottom checks are also off in that layout, because they measure against the width instead of against the virtual screen's actual right edge.

The fix is to read VirtualScreen.Left and Top into desktopLeft and desktopTop. Those become the lower bounds and the value used when a window is wider or taller than the desktop. The upper bounds become desktopLeft + desktopWidth and desktopTop + desktopHeight. I am dropping the uint casts on the sums. With a negative left, `(uint)(left + width)` can be wrong when the int sum is negative. Without the cast, an int plus a uint is evaluated as long in C#, so the comparison stays exact for negative positions. The final `(int)(desktopLeft + desktopWidth - width)` also works in long before narrowing, and the result lies within the virtual screen, so it fits. The example in the comment needs to name the 0..1920 range now, because the origin is no longer implied.

Edge cases: a window larger than the virtual screen still snaps to its top-left corner, which now means desktopLeft and desktopTop rather than 0. This still clamps to the bounding rectangle of all monitors, not to an individual monitor. A window in a gap of an L-shaped layout stays where it is, same as before. I'm keeping that scope and not switching to per-monitor working areas. That would be a larger behavior change. Both clamping paths need the same edit, or saved and applied positions will disagree.

For tests, SystemInformation is static, so a negative-origin layout is hard to fake directly. If the clamping can be tested with the bounds passed in, cases worth pinning are: a left of -1000 on a desktop spanning -1920..1920 stays untouched, -2500 clamps to -1920, and an overflow on the right lands at desktopLeft + desktopWidth - width. A case with origin 0 should confirm that single-monitor results are unchanged, including the 1800/400/1920 giving 1520 example.